A test fixture that exports maps and shows the small map leaves the canvas camera moved and zoomed when it finishes. Tests that run after it then start from a different view, so they can fail or behave differently depending on run order. The fixture's teardown should return the camera to where it was.

The fixture already records global state before it runs: the private static `_freezer` field of `CanvasManager` read by reflection, `CanvasManager.Frozen`, and the config file contents. Its teardown deletes saves, reapplies map settings, waits three frames, rewrites the config and re-freezes if needed. The camera is never recorded. Export and the small map change the orthographic size and position of the camera named "CanvasCamera", so that state carries into later tests.

I'll look the camera up in `Camera.allCameras` by name at setup and store `orthographicSize` and `transform.position`. In teardown I'll write both back after the map settings are reapplied and the three frames have run, then wait one more frame. That order means any camera change from reapplying settings gets overwritten. `First` throws if the camera is missing, which is a reasonable loud failure in setup. A good test runs this fixture, then checks that the camera's size and position match what they were before.